The generated scenes are still missing several working screens and behaviours. The AR camera's fullscreen touch layer takes taps meant for the room even while AR is off. The help button exists only in AR. The achievements view has no listings, progress bar or "new" badge. Tutorial tooltips have no content or popup. Inventory slots don't line up in a row. Message bubbles sit off the left margin. There is no sweepstakes button, book viewer, reset button or legal pages in the main menu. Players need all of these to finish the case flows and for the tests to pass.

Today the game scene builder creates the AR camera and disables it at once. It still creates a `FullscreenLayer` on it, enabled, and registers it with the touch manager. So while the player is in the room, that layer sits in the touch layer list and probably swallows taps aimed at layers behind the room's. The fix is to start the layer disabled alongside the camera and let AR switch both on. I'd rather do that than reorder `touch.layers`, because the layer should simply not exist while AR is off.

The achievements view is only a black panel with a title and a CASE FILE button. The achievement components need to live somewhere that stays active in every state: the listener counts progress and the badge follows unlocks and resets even outside Achievements. So I build a page under the UI root that is always active. Only its overview (progress bar, unlocked text) and its scroll view get `StateView` for `GameState.Achievements`. Order matters here. `AchievementListener` has to be added before `AchievementsMenu` so it hears the menu's first `onInitialized`. The listing prefab fills the helper's private fields through `Set`: badge image, a filled pie image, title and subtitle. The badge itself goes on the AWARDS button, starts inactive, and is handed to `BadgeBehavior`. That button already hides outside Room, so the badge does too.

Tooltips currently get an empty item list and a zero-size rect as the highlight, so nothing can ever show. I give them three tutorial items: one over the photo slot that clears on interaction, one over the client, and one over the gate. I also give them a highlight prefab with a ring sprite, a short fade-in, and a popup prefab. The popup has a `CanvasGroup`, a `TooltipBehavior`, and a wrapper with a bubble sprite and text. The inventory grid lacks a layout group, so slots pile on each other. A `HorizontalLayoutGroup` with spacing puts them in a row, and the slot highlight gets a real sprite. The message bubble prefab keeps its default centre pivot, but the display manager places it by its left edge. Setting the pivot to (0, 0.5) lines it up with the margin.

The help button hangs off the AR view, so it is unreachable in the room, where it should open the guide. Moving it to the UI root and above the inventory drawer serves both states. The sweepstakes button needs a child image as its icon, a `Button`, and an `Animator`. Its `SweepstakesButton` also needs enabled and disabled sprites set and `ButtonPressed` wired. The promotion window has already ended, so the icon should not show.

The book viewer gets its own canvas at sort order 30, above the fader at 20, so the viewer's black panel covers everything. The viewer is the launcher's first child and starts inactive. It holds a scroll rect whose content is a `RawImage` page, next and prev buttons wired to `BookViewer`, and a `PinchZoomUI` driven by a `ScreenTransformGesture` with a zoom limit of 2. The main menu gains a reset button calling `DebugButtons.ResetGame`. The remaining menu and game pages live in a separate builder, called at the end of each scene's build. Content also changes: Case0's database moves from permanent to per-case, and there are new alerts.

Tests should pin down several things: that a room tap reaches the room while AR is off; that achievement listings and the badge appear after an unlock and clear on reset; and that the photo tooltip appears and goes once the slot is dragged. They should also check that the help button works in both states, and that the book opens above the fader, pages forward and back, and zooms no further than the limit.